Camera copies lose their horizontal field of view: the copy carries every other projection field but not horizontalFov. Also, cameras loaded from older streams that lack calibration statistics end up with null stats after loading. Copies should be complete, and loaded cameras should always have usable (empty) statistics.

The copy routine in the telriNor.Optics camera code assigns each field onto the new instance c: unitHeightAtUnitDistance, up, verticalFov, view, viewProjection, width and so on. horizontalFov is not in that list, so a copy keeps its default horizontal field of view while its vertical one matches the source. I add the assignment next to verticalFov. A test should copy a camera with a non-default horizontalFov and compare the values. I should also check whether other newly added fields are missing from the copy.

OnDeserialized already fills in missing data from older streams: a zero pixelAspectRatio becomes 1. Streams without the stats field probably leave stats null, and code that reads stats would then fail. I apply the same approach and create an empty MultiCameraSystemCalibrationStatistics when stats is null. I do this before ResetView and ResetProjection, update the doc comment to match, and test that a stream without stats loads with non-null statistics.